The CoreNBack task list always builds the standard CoreNBack builders for its tutorial, practice, remedial and assessment blocks. It picks which blocks to build from the config, using the tutorial mode, the task-only type and the practice and remedial switches. A game that wants to play these same blocks through its own trial sequence, response view and logger has no way to supply its own builders. To do that it would have to copy the whole block-selection logic. We want a game to reuse that logic and only change how each kind of block is built.

Today BuildTasks walks the config and constructs each builder inline. Tutorial mode gives a CoreNBackTutorialTaskBuilder and returns. The task-only types give practice, practice plus remedial, or assessment. Otherwise it builds practice, and remedial if enableRemedial is set, when enablePractice is on, and it always ends with assessment. Because every builder is created with `new` at its call site, a subclass cannot change the builders without overriding BuildTasks and duplicating that branching. The n-back game needs exactly the same block order but game-specific builders, so this is the obstacle.

I plan to add four protected virtual factory methods, one per block kind. Each defaults to the builder used today, and BuildTasks calls them instead of `new`. All four return CoreNBackAssessmentTaskBuilder, since that is what the private Build already takes. A subclass can then return any builder from that hierarchy, such as one generic game builder keyed by dataset name. I considered making BuildTasks itself overridable or passing builders in through the config, but factory methods keep the selection logic in one place and leave the base behaviour unchanged. Build still hands each builder its own copy of the config, so repeated calls stay independent.

The game side needs a CoreNBackTasks subclass that overrides the four factories, plus a controller that creates that subclass. That code lives outside this class. A test should check that the base class, for each config combination, still builds the same builder types in the same order. It should also check that a subclass's overrides are called for each block kind, including both the practice and remedial builders in the PracticeAndRemedial case.